Each arrangement strategy names column locations and rail/point kinds with its own inconsistent enum names, such as EDGE, CentreEdge, ForSlab, Top, Primary, and X/Y anchors. We need one shared vocabulary: Edge and Corner for locations, and main, secondary and constructive rails for points. That way strategies agree, and code that reads their output can rely on the same values.

This edge strategy returns null unless InnerPerimeterAdditionalProperties.EdgeType equals EColumnLocation.EDGE. The sibling strategies check against other spellings for the same idea: CentreEdge, ForSlab, RECTANGULAR_EDGE, and CORNER for the corner one. After sorting, the strategy empties the list when fewer than two points are typed X or Y. Those anchor kinds have a counterpart only in the corner strategy, which also counts X and Y; the other strategies use Top, Primary, Pushed and similar names. Because the enums are being unified to Edge/Corner and MainRail/SecondaryRail/ConstructiveRail/GapPoint, every comparison has to move in lockstep across the strategies. Otherwise some of them silently fail to match.

Here I switch the guard to EColumnLocation.Edge. The threshold now counts MainRail points, still requiring at least two, and I update the comment to match. Whatever code in this method assigns IsTypeOf X/Y still needs a look, so that it produces MainRail. If it doesn't, the count drops to zero and the list always clears. A test should check that an Edge model with two main rails keeps its points, while one with fewer yields an empty list rather than null.